Turning plain numbers into PValue currently takes a detour through decimal, and that noise repeats at every call site. It shows up in the mnemonic caption, help and tooltip lookups and in the system reset toggles. Callers should be able to convert an integer, such as a mnemonic entry's value or a 1/0 flag, straight to PValue. The results must be identical, so lookups and write-backs keep behaving exactly as they do now.

Today UpdateMnemonicCaption, UpdateMnemonicHelp and UpdateMnemonicToolTip each cast an entry's Value to decimal and then to PValue before comparing it with _cachedValue. The setup view model does the same when it writes 1 or 0 into SystemAutoResetParameter and SystemResetOnStartupParameter. The detour is probably there because PValue only exposes a conversion from decimal. The clean fix is to let PValue convert directly from the source numeric type and drop the intermediate cast everywhere. I could add a small helper in each class instead, but that spreads the workaround around when the conversion belongs on the type itself. The PValue definition needs a look, and it changes with this. I should also search for other places that still cast through decimal.

The main risk is a change in meaning. A value converted directly has to compare equal to the same value converted via decimal. If it doesn't, the FirstOrDefault lookups stop matching and the caption, help and tooltip are silently kept stale, since a non-match leaves the previous text in place. The 1/0 write-back is just as sensitive. It re-enters through the parameter change handler, and the equality guard in the setter is what ends that loop. Tests should pin down three things. First, a directly converted integer equals its decimal-route counterpart. Second, each mnemonic list resolves the matching entry. Third, toggling IsSystemAutoReset or IsSystemResetOnStartup writes exactly 1 or 0 without looping.